CommonStartup treats Identity and OpenIddict as optional. When a host's TDbContext does not derive from DbContextWithIdentity, the startup quietly skips the OpenIddict server, the Identity core registration and the step that loads the OpenIddict signing keys. The app then starts without its authorization server, and nothing says why.

Every host is now expected to have an app database that includes the Identity and OpenIddict tables. CommonStartup should always set up the authorization server and load its keys, so a misconfigured host fails visibly instead of running half-configured.

Today a private `HasIdentity` check asks whether `TDbContext` is assignable to `DbContextWithIdentity`. It gates three things. `AddOpenIddict` returns early when the check is false. `AddIdentityCore<UserEntity>` is registered only when it is true and `UsesCoreUserModule` is false. The prioritized startup step `LoadOpenIddictKeysAsync` is registered only when it is true. A host with a plain `DbContext` therefore boots silently without OpenIddict or Identity. That hides configuration mistakes and leaves CommonStartup with two supported shapes.

I am dropping the property and all three branches. OpenIddict and the key-loading step become unconditional. Identity core still depends on `!UsesCoreUserModule`, because that check is about a different concern. I am not turning the check into a startup exception, because the generic parameter already expresses the intent. Requiring the context type is the real contract. A constraint on `TDbContext` might be worth adding later, but that would ripple into every host's signature. The optional DataProtection check in `AddDataProtectionEntityFramework` stays as it is, since those keys really are optional.

Hosts have to follow. ExampleDbContext already derives from `DbContextWithIdentity` and now also needs a DbSet of `OpenIddictKeysEntity` for the keys the startup step generates. The web test host's context has to switch to `DbContextWithIdentity` and add the same DbSet. Under SQLite it needs the "(max)" column types mapped to TEXT, a no-op `IDbLock` in place of application locks, and the `InhouseAuthorizationServerOptions` lifetimes set in configuration. A test should pin down that the test host starts, that its OpenIddict keys are created and loaded, and that its existing endpoints still respond.